The fight test in Game.Tests treats the foe named "Boss" as a special case. It leaves the boss out of the living-foes count and kills it directly before checking the spawn sequence. This hides how the scene's foes actually behave. The test should count every living member of the "Foes" faction the same way, with no name-based exclusion, and should only kill the foes it is really tracking.

Right now the local helper Foes() collects every CharacterComponent under fixture.World.Root whose Faction's GameObject is named "Foes" and whose Health is Alive. It then drops the one whose GameObject is named "Boss". The test waits until exactly one foe remains and asserts that foe is at (8, 0, 7). It looks up the "PlayerKnight" hero and kills the boss by name with a huge ApplyDamage. Then it kills the first foe and expects a different single foe at (13, 0, 6). The boss special case makes the count describe a filtered world rather than the real faction state. Killing the boss is only needed because it was carved out.

I'm removing the name filter from Foes() and the explicit Kill on "Boss". Then "exactly one living foe" means the whole faction, and the positional assertions show what spawns in order. The edge case is whether a boss is still present in the scene. If it is, Foes().Count == 1 would never be met and the Single() calls would throw, so I probably need to confirm the scene setup matches. The test should still pin down both positions and that the second foe differs from the first.